This chart page does not build cleanly. Its two layout grids hand their row and column definitions to the grid object itself instead of its row and column lists, so the three-row page layout and the three equal tab columns are not set up. Some imports are also unused or resolve names ambiguously. The page should build and lay out as its comments describe.

Both `g1` and `GridView1` are built with a bare collection initializer right after `new GridView`. In C# that calls `GridView.Add` for each `RowDefinition` or `ColDefinition`. It only compiles if the grid has such an `Add`, and it does not fill `RowDefinitions` or `ColDefinitions`. The comments ask for a 45 dp header, a 100 dp block for tabs and the period bar, and a star row for the chart, and for three star columns of a third each. The fix is to nest each set inside `RowDefinitions = { ... }` and `ColDefinitions = { ... }` in the object initializer. I could rewrite them as separate `RowDefinitions.Add` calls, the way the new tutorial view builds `gridMain`. Nesting the initializer keeps the existing shape and comments and changes the least. It needs the collection properties to be non-null after construction, which the `.Add` style elsewhere suggests they are.

On imports, I'm adding a `TextAlignment` alias to `com.zalvono.ui` because that name is probably ambiguous with another imported namespace. I'm dropping the `using static com.zalvono.ui.UI` and the `Application` alias. I still have to check that nothing in the file relied on members of `UI` pulled in unqualified, or on `Application` resolving to the widget type. A test should confirm the file compiles and that the grids report three rows of 45 dp, 100 dp and star, and three equal star columns.